The club (heartbeat) round cannot be played through from start to finish. Its choose, approve and reward replies are tested only one at a time, in rooms built by hand, with data such as "my_slot" that the test supplies itself. Nothing runs the round on its beat clock: showing, choosing, approving, failing to approve in time, the club phase and the reward cards. The round should play end to end after a real login. Its coverage should follow the round as players see it, not stitched-together pieces that can pass while the whole round is broken.

This test class currently builds a club room with ClubRoom: a DanceControl hub plus a ClubNetwork, holding JSON data written by the test. It feeds the network single replies. The choose-ack test checks that ChooseResult carries "slot" and "choose_slot". The approve-ack test puts "my_slot" into the data by hand, as its own summary admits, since the finish-loading reply would normally leave it there. It then checks that club_group becomes [[0,1]] and that the MatchSuccess animation plays. The reward-ack test opens the ClubStatis panel and clicks the first card. It also has to clear ClubRewardsManager afterwards.

The real gap is that no dance mode owns the round. I am adding a club mode that runs on the beat clock. At start it sets "my_slot" from the room data and "club_group" to an empty list. It registers roles on sign-up and handles the choose and approve events and their results. Since the mode now produces the state these tests were faking, the tests pin a setup that no longer matches how the round runs. The choose and approve replies probably feed straight into the mode's turn logic. A test with only ClubNetwork on the hub would check a half-room the game never builds.

I could rewrite each unit test to add the mode as well. But the mode's behaviour depends on the turn order and timing, which come from GlobalManager's club fields: show, choose and pass, approve and pass, and match result. Replies only make sense at the right beat, so it is better to cover them in one round-level test next to the other round tests. That test boots the servers, logs in, and enters StateClubGame in heartbeat mode with Bob. It steps the clock with a RunTo helper and records the ClubStart, ChooseRequest, ApproveRequest, ApproveFailure and AddHearts events. One path has Bob choose me, I approve, and the pairing gives hearts. The other has me choose Bob, he doesn't approve in time, and the choose fails. Then the club phase runs and the reward reply opens the cards. For the same reason, the ClubGameUI button test in the other class goes, because the round test clicks through the real flow. So I am removing the choose, approve and reward tests here.

The all-end reply test and the tests of requests sent on round events stay. They don't depend on turn timing. ChooseRequest and ApproveRequest are still used, but ChooseResult and ClubStatisDance have no remaining uses in this file, so their constants go and the class summary is narrowed. DanceJobs4Tests.ClubResult stays where it is. I still need to check whether anything else calls it once the reward test is gone.

There are some edge cases in the round test. Slots are keyed by server name plus nickname, and the login's character info leaves the player's server unset. So the test has to call SetGSInfo with the player's GS code before the round, or the approve reply won't match this player. Tables cached in singletons by earlier tests would also stop the round's data from being read again. So GlobalManager, MusicInfoManager, DancePathManager, DanceListManager and DanceBattleCSVManager are cleared before Boot. The approve-failure path needs the clock run past the approve window without a reply.

The round test should pin several things. The order of raised club events must match the turn layout. Hearts come only on a successful pairing. A missed approve raises ApproveFailure. The reward reply opens the result panel with cards that can be picked. The remaining unit tests should still confirm the requests leave on the right events.